In PoliceBotAI1's obstacle check, the raycast result shared by the left and right lazer rays is named hitLight. That name suggests lighting and nothing to do with laser obstacle detection, so it misleads anyone reading the steering code. The variable should get a name that says what it holds, with no change to the bot's behaviour.

Right now one RaycastHit local, hitLight, gets filled by Physics.Raycast for the left ray from lazerL and then for the right ray from lazerR, each limited to forwardDistance. After each cast I check whether the hit transform is tagged "Curb" or is named "Police2" or "Police3". If it is, I set hitL or hitR and store the hit distance in distanceL or distanceR. Nothing here involves light. The name probably just drifted from some earlier idea, and it makes the steering logic harder to follow. I'm renaming it laserHit to match the lazer objects it belongs to. I'm keeping it as one shared variable rather than splitting it into two per-side hits, so the change stays a pure rename.

The rename touches the out arguments of both Physics.Raycast calls, both tag and name comparisons, and both distance assignments. Every use has to change in the same edit, or the file won't compile. The hit conditions, the distances and the order in which hitL and hitR are set all stay exactly as they are. A test only needs to confirm that the bot still flags and measures curbs and the other police bots on each side as before.